Adding an Alist or local-folder drive from the add-drive dialog does not reliably persist. The dialog tags these drives with type values that the store's save logic does not recognise, so they are probably written out as an untyped "none" entry with no data and are lost or broken on reload. Drives of every kind should save and restore correctly, with one consistent set of drive type names.

The store decides how to serialise a drive by checking `drive.Type`. It does this once in a switch and once in an if/else chain, matching `DriveType.alist`, `DriveType.file` and `DriveType.webDav`, and writes a matching type string and JSON data. Anything else keeps the defaults: type "none" and empty data. `AddDriveDialog`, however, stamps Alist drives with `DriveType.AliYun` and folder drives with `DriveType.Local`. Those values are probably not among the cases the store handles, so the drives fall through. The root cause is that the enum's naming is inconsistent and easy to misuse. Rather than teaching the store to accept extra aliases, I'd settle on one PascalCase set (`Alist`, `File`, `WebDav`), use it in both store paths, and have the dialog assign `Alist` and `File`.

Renaming the enum members means every other reference has to move with them. I still need to check other files that compare or assign `DriveType`, including `FileProviderFactory`. I also need to confirm whether stored JSON carries the enum by name, because old saved drives could stop deserialising. The string tags "alist", "file" and "webdav" that the store writes stay as they are. A test should serialise a `FileDrive` with `Type = DriveType.File` through `JSON.Shared`, parse it back, and assert that the factory yields a `LocalFileProvider` that lists folders and links files.